In the installer dialog that adds the local recognition engine to the workbench, the two header labels are held in variables named `t0` and `t1`. These names say nothing about which label is which, so anyone editing the header has to read the text to tell the title from the explanation. I'd like the variables renamed so their roles are obvious. The window's look, wording and layout must stay exactly as they are.

The form constructor builds its header from two Label objects. The first is the bold 15pt title "给「高企工作台」装上本地识别引擎". The second is a grey, two-line explanation of what the engine enables, its size, and where it unpacks. Their variable names are `t0` and `t1`, which look like a counter rather than a description. The rest of the form already uses short but meaningful names such as `lt` and `txt`. That makes the header the hardest part of the constructor to scan.

I'm renaming them to `title` and `intro`. This is a pure rename. Every property assignment stays the same: the text, fonts, colors, the SetBounds calls (24,20,560,32 and 26,58,566,44) and the Controls.Add order. Nothing about the rendered window changes. I considered pulling the header into a helper method or into fields. Nothing else in the constructor refers to these labels after they are added, so local variables are enough, and a helper would be more structure than two labels need. I'm also leaving `lt` and the other short names below alone to keep the change narrow, though they could get the same treatment later.

One thing to check is that `title` doesn't shadow or clash with a member that is visible inside the form's constructor. A plain lowercase local should be fine in C#, but the compiler will confirm it. Since both names are locals used only within these few statements, no other code should need updating. Any test would only need to confirm the form still builds and that both labels appear with their current text and bounds.